The preflight check that flags assignments made during acquisition reports command assignments even when no status results are given and no AcqOn step has yet set the acquisition state. With an unknown state, no assignment should be reported until acquisition is known to be on.

Today NoAssignmentsDuringAcquisition starts with a null state when statusResults is null and walks the steps for this device. Per its own comment, only non-command assignments stay unreported until an AcqOn step sets the state. Command assignments fall into the final else branch and always go to CheckForAssignmentDuringAcquisition, whatever the state, so an unknown state can still produce a message. That is inconsistent and yields spurious preflight warnings when no status is available. I will guard that branch so the check runs only when the state is non-null and not Idle, and update the comment to say that all assignments stay quiet until AcqOn. Putting the guard at the call site keeps the rule in one visible place. CheckForAssignmentDuringAcquisition may still contain its own null or Idle handling, which I should check and perhaps simplify.

Tests should pin down several cases. A command assignment with null statusResults and no prior AcqOn gives no message. The same assignment after AcqOn gives a message. After the state is set back to Idle it is silent again. A starting state from statusResults that is neither null nor Idle still gives a message before any AcqOn step.